Numeric readings from instruments fail on PCs set to a comma-decimal culture such as German. An analyser replying 1.000000E+007 does not parse as 10 MHz there, and may fail or come out wrong. Replies should parse the same whatever the machine's regional settings.

NumericQuery in the gpib_Driver passes the reply to System.Convert.ToDouble with no format provider, so it uses the thread's current culture. Its own comment says as much. Instruments always send a dot as the decimal mark. Under de-DE the dot is a group separator, so "1.000000E+007" either throws or parses to a different number. The fix is to parse with CultureInfo.InvariantCulture, which matches what the instrument sends. Forcing the thread culture at startup would be the other option, but it would also change the application's display formatting. A non-numeric reply should still throw FormatException, and I'll keep that noted in the comment.

For the test, I switch CurrentCulture to de-DE, query SENS1:FREQ:STAR? on an E8364X, assert the result equals 10e6, and restore the old culture in a finally block. The HP4142B readings in the bias supply likely parse the same way and need a similar test. The write path gets an extra CheckForErrors after viWrite while I'm in there.